In the upgrade screen, once a train's engine, brakes or capacity upgrade reaches level 9, its price display is hidden. It is never shown again. Switching to another train whose upgrade is below level 9 leaves the price missing. The price should reappear whenever that upgrade is below level 9.

The refresh code in UpgradeMaster checks the engine, brakes and capacity levels for StaticData.SelectedTrain. At level 9 it disables the "+1" text and deactivates the matching price object. The else branches only turn the text back on. The price objects SpeedDisplayPrice, BrakeDisplayPrice and CapacityDisplayPrice are never reactivated. The existing comment even says nothing shows the price again. So the hidden state carries over when the player changes trains. The engine case has a single-statement else, which I need to turn into a block.

The simplest fix is to make each else branch mirror its if branch by reactivating the price object. That keeps the display in step with the current level on every refresh. I could store the state elsewhere instead, but the object's active flag already is that state. A test should start on a maxed-engine train, check that no "Engine price" line appears, then press Next train and see the price shown again, e.g. "Engine price: 30".